The hierarchy window in JallaRel.DbTools still casts the connections service to `DataConnectionService` and calls members under the old names: `SmartRefresh` and `UpdateCurrentConnection`. The connection service now exposes a different type and different member names, so this window falls out of step with it. The window should again work against the current service. Toggling grouping or collapsing a connection, changing the selection, and updating the caption with the active connection's name should all keep working as they do today.

The window reaches the connections service in three places. `UpdateWindowCaption` casts `ServiceManager.Connections` to `DataConnectionService` to read `CurrentConnection.Name`. The grouping-toggle handler calls `SmartRefresh(connection, connection.IsExpanded)`, or `SmartRefresh(connection, false)` on its other branch. `SelectionChanged` calls `UpdateCurrentConnection`. The service type and those members now go by other names: `ConnectionManager`, `SetNodeExpanded` and `UpdateActiveConnection`. Other files in the project are being brought in line with renamed service types in the same way, such as `VsDebugSessionManager` and the `SaveChanges` values. So I keep this to the same mechanical renaming and change no behaviour. The casts become `ConnectionManager`, and the two calls map one-to-one with the same arguments.

One dependency matters. The grouping handler takes the selected node's path before the refresh because the refresh replaces the nodes. That ordering has to survive, so I leave the statement order alone and only reword the comment to name `SetNodeExpanded`. I assume `CurrentConnection` is still the property name on `ConnectionManager`, but that needs checking, as does whether `SetNodeExpanded` really rebuilds the child nodes the way `SmartRefresh` did. If it doesn't, restoring by path would break. A test should toggle `GroupObjects` on an expanded connection with a node selected and confirm the selection is restored. It should also check that changing the selection updates the active connection and the window caption.